The gap between hero cards and the saved-work title length both depend on the outline-count limit. Raising or lowering how many outlines are allowed would move the cards and change title length. Layout and titles should stay fixed when that limit changes.

Right now the card builder sets each button's right margin to IndependentOutlineMaxCount. The exception is the fourth card in a row (index % 4 == 3), which gets 0. BuildSavedWorkTitle also cuts the trimmed text at IndependentOutlineMaxCount. The card comment admits the gap width comes from that constant. The title's doc comment talks about a limit of 20, while the card comment gives the value as 10, so the two already disagree. Both uses borrow a constant that means something else. I could add dedicated constants, but each value is used in only one place. The simplest fix is to write 10 directly at both sites and update the comments to say 10.

The rest of the margin stays as it is: 0 for the last card in a row, and 12 at the bottom. Titles of 10 characters or fewer stay whole after trimming. Other places that use IndependentOutlineMaxCount probably need a look to see whether they borrow it the same way. Tests should check that index 5 gets a right gap of 10 and index 3 gets 0. They should also check that a 50-character text gives a 10-character title and an 8-character text is kept whole.